This file gates dialog behaviour on the Android version by casting Build.VERSION.SdkInt to int and comparing it against a bare 21. Readers have to know that 21 means Lollipop. The checks should state the version they mean by name, with the same behaviour as today.

Today, when building the alert dialog, the code casts Build.VERSION.SdkInt to int and compares it against 21 in two places. At 21 or above it builds the AlertDialog.Builder with Resource.Style.MyDialogTheme. Below 21 it gives the dialog window a transparent ColorDrawable background before Show. The number carries meaning only through the nearby comment. SdkInt is already a BuildVersionCodes enum, so I can compare it directly against BuildVersionCodes.Lollipop. I'd rather do that than add a local constant, because the enum names the version without a cast. Lollipop is API 21, so the >= and < boundaries keep their current meaning.

The same raw-number pattern appears elsewhere: a Honeycomb check, another Lollipop check, and day-of-week and FACTOR literals. Those get the same treatment so the project reads consistently. Nothing here changes logic, so no new test is needed. A manual check on a device below API 21 and one at 21 or above should confirm the dialog still looks and behaves the same.